A ProcurementContractModification cannot hold the collections that its XML data carries. It has no place for its own attachments, for the contract's attachments as the modification changes them, for the supplier's bank information it sets, or for the contract's additional locations it sets. Code that reads or writes a modification's XML data has nowhere to put these sections, so they cannot be loaded, changed or saved through the entity. The modification should expose all four as lists that are never null, so that callers can iterate them without null checks.

Today the modification class derives from ProcurementContractModificationGenerated and adds an indexer that finds a ProcurementContractModificationDetail by outline and change type. It has no members for the attachment, bank information or location sections that its XML data carries. The helper side, a partial ProcurementContractModificationHelper, is getting a DeserializeObject<T> that reads a BaseEntity through BaseEntityDeserializer. That helper needs typed lists on the entity to fill, so the entity has to expose them.

I will add four public virtual properties, each backed by a field that is initialized to an empty EntityList. Attachments and ContractAttachments hold Documents. BankInformation holds ContractSupplierBankInformation. AdditionalContractLocations holds LocationInstance. Starting each one empty means a modification with no data, or with a section missing from its XML, still gives callers something to iterate. The setters stay open so the deserializer can swap in a whole list. One edge case remains: a caller could assign null through a setter. The doc comments say these lists are never null, so I will avoid doing that rather than add guards. I am not putting these into the generated base class, because these sections live in the XML data and are probably not columns of the generated entity.

EntityList, and DeserializeObject's BaseEntity constraint, probably need entity types. LocationInstance is therefore changing to derive from MarketplaceEntity with a new LocationInstanceRepository, and it is dropping its own Id. SIIFCommitmentIntegrationItem gets the same treatment and drops Id and UniqueIdentifier. Code that relied on those removed properties still needs a look, to confirm it now reaches the inherited members. I should also check whether ContractSupplierBankInformation and Document already meet the constraints.

A test should check that a new modification returns empty, non-null lists for all four properties. It should also round-trip a modification with items in each section through its XML data and confirm the items come back in each section, with LocationInstance keeping its LocationUniqueIdentifier.